The trade check window should let a user narrow the list to one warehouse, picked only from the warehouses that user has access to. Today there is no such choice, so the list cannot be limited to the stock location the user actually handles.

The trade check window probably needs to load the user's own warehouses through setting.Warehouse.mine when it opens, fill a warehouse_id query field from the result, and send the chosen id with sales.TradeCheck.query. The list should come from the user's own warehouses rather than from a global warehouse list, because the user should only filter by locations they are allowed to see. The refund window's return warehouse picker probably relies on the same call, and so do other screens, so I should check how they bind it.

Once the window calls setting.Warehouse.mine on open, every test that opens the trade check window has to supply that call. Otherwise the fake host probably reports an unknown call. So TcwTradeCheckTests needs a canned entry such as one warehouse with id 2. The cash refund test probably needs the same entry. A new ViewsSales test should pin down three things: the mine call is made with empty arguments, and choosing warehouse 6 sends {"warehouse_id":"6"} as a string in the query filter, and there is no ERROR in the output.